The scheduler grid code is cluttered with casts that add nothing, such as integer casts on values that are probably already integers and upcasts to TimeSlot. They make the row-height arithmetic and the painting calls harder to read. I want them gone, with row scaling and search-booking highlighting behaving exactly as they do now.

When the grid settles its layout, it computes _rowHeight5 as the row height divided by the row time. Today this casts both _rowHeight and RowTime to int and then casts the result to byte. The cast on _rowHeight is probably redundant, so I drop it. I keep the (int) on the eTimeUnit RowTime, because an enum needs it for the division, and I keep the byte cast on the result. Before relying on this, I need to confirm that _rowHeight is an integral type that already takes part in integer division. If it were a floating or custom type, the division would change meaning. The comment's example, a height of 30 at 10 minutes giving 3, is a good case for a test to pin down.

When painting the search booking, MarkTimeslotInTimeArea gets _searchBooking with an explicit cast to TimeSlot. That cast is probably a plain upcast, so passing the field directly should bind the same way. I still need to check that no overload of MarkTimeslotInTimeArea takes the booking's own type, since one would now win overload resolution. The related files get the same kind of cleanup for menu Tags, ParentForm and the TimeSlot arguments. A test should check that the search booking's time area is still marked and that _rowHeight5 matches the current values for each RowTime and height.